The client updater has two problems. When the server reports no newer version, it just hides the busy overlay and continues instead of telling the user. When it extracts an update, nested folders are flattened into the application directory instead of keeping their structure.

In the load flow, after the error branch returns, the code clears `BusyTitle` and collapses `gridShowBusy` even when `result.Item` is null. The user then sees an empty screen with nothing to update. I'll check for a null `Item` right after the existing error handling and call `ShowErrorPage` with a Persian message saying no new version was found. That matches how the other failures are already surfaced.

In `ExtractClientVersion`, each directory under the temp folder is mapped by splitting on backslash and keeping only the last segment. So "a\b" and "b" both land at the same target folder, and the hierarchy is lost. `Path.GetRelativePath(tempPath, item)` keeps the full subpath and is not tied to one separator. That API needs a recent enough framework, so the target still needs checking. If an entry equals `tempPath`, the relative path is ".", which resolves to the base directory, and that directory already exists.

I'm also moving `ErrorMessages` onto an explicit `errorMessages` backing field. I need to confirm that field is declared in the class.

A test should cover two things. A nested temp tree should be recreated with the same layout under the base directory. A null `Item` should lead to the error page and not to the busy grid simply being hidden.